The enemy damage code is hard to follow because its local names say nothing: the damage-over-time zone calls its overlap results "array" and the hit scientist "component", and the explosion scripts use names like "_break" and "searchForEnemy". I want these scripts to read clearly and name things the same way, with gameplay behaving exactly as it does now.

In EnemyDamageOverTime, the tick checks a box with Physics.OverlapBox. It takes each collider tagged "Enemy" and looks for a Scientist first. If it finds one, it calls DoDamage with damagePerTick and then calls gs.Hitmarker(true) when health is below 1, or Hitmarker(false) otherwise. If there is no Scientist, it falls back to EnemyStats.DoDamage(damagePerTick, true). The logic is fine to read, but "array" and "component" make the reader work out what each one holds. I will rename them to "colliders" and "scientist", which match what they are.

The same patterns appear in the explosive scripts. In BaseExplosion and Barrel, the line-of-sight flag "_break" becomes "inSight". "searchForEnemy" and PungExplosive's "stats" both become "scientist". While I am in those files, I will also tidy a few redundant expressions: the "== 1 ? true : false" in Barrel.LoadData, "disableCol ? false : true" in PropHealth, and an extra pair of parentheses in GibParent.Start. This pass changes names and syntax only. No condition, threshold or call order changes. A check should confirm that a Scientist and an EnemyStats enemy inside the box each take damagePerTick per tick, and that the hitmarker calls stay the same as before.